After a candidate's stage-2 run, if the stored candidate cannot be updated, the fallback rewrite of the last parameter-search result file can leave out the new stage-2 result. The file on disk should include that result so a reload shows what was actually computed.

Right now I render `json` from `last` once, before calling `TryUpdatePersistedParamSearchCandidateStage2(candidateIndex, bundle, json)`. When that call returns false and `_lastParamSearchResultFilePath` is set, I write the same pre-rendered `json` to the file. My reading is that the update attempt places the stage-2 result into the bundle, which `last` probably reflects, even when it reports failure. If so, the earlier snapshot is stale and the rewritten file loses the result. I still need to confirm how `last` and `bundle` relate.

I can't just move the render after the update call, because that call takes `json` as an argument. So I keep the first render for it and call `RenderParamSearchJson(last)` again inside the file-rewrite fallback. That costs one extra render, and only on that path. I also update the comment to say the rewrite now comes from the bundle. The in-memory `TryAttachParamSearchCandidateStage2` branch stays as it is. A test should make the persisted update fail while a result file path is set, then check that the written file contains the candidate's stage-2 result.